The episode select screen still has redundant casts when it works out the current page from `GameFlow.Flow.NowPlayEpisode`. They add noise and trigger analyzer warnings. They should go, and page selection must behave exactly as it does today.

In two places, the page-setup path and the `NowPlayEpisode != 0` branch, `Canvas_EpisodeSelect` computes `page = (int)(GameFlow.Flow.NowPlayEpisode / 3)`. The comment beside the first one already says this is integer division, with episode 7 landing on page 2, which shows episodes 6 to 8. So `NowPlayEpisode` is probably already an int, and the `(int)` does nothing. I'll confirm the field's type before removing the cast. If it were a float, the cast would be doing real truncation, and dropping it would break the build or the paging. The same cleanup is going into the other files, where `as Canvas_Popup` follows a generic `GetComponent` and `(string)` wraps `ToString()`, so the whole cleanup stays consistent.

I'm not changing the formula. A division-free or `Mathf.FloorToInt` rewrite would change more than needed. Episode 0 is still handled by the guard in the branch. A test should pin down that episodes 0–2, 3–5 and 6–8 map to pages 0, 1 and 2, with 7 giving page 2.